The statement converter misbehaves on several translated C++ constructs. When it rewrites a bracketed index after a scope operator into an operator[] call, it can pick the wrong "::" or none at all. When it drops the type or the "new" keyword before a declaration, it can start removing at the wrong place. A constructor call ending in "()" that sits near the end of the input can crash the conversion. I want these statements converted correctly and without exceptions, because one bad statement spoils the whole output.

Three places in this converter look for a token relative to a known position, and all three use the wrong search direction or bound. For the index rewrite, the code takes the text between bracketOpenPos and bracketClosePos as the index and then calls IndexOf("::", bracketOpenPos). That searches forward from the bracket, but the "::" that belongs to the expression comes before it. So the search finds a later "::" or returns -1, and ReplaceAtPositionTotalLength is then handed a bad start and length. The type-removal path has the same fault. The value comes from GetDeclarationInParentheses on the text before xPos, yet typePos is found by searching forward from xPos. Likewise the "new" that EndsWith has just confirmed sits before typePos is looked for forward from typePos.

Searching backward with LastIndexOf from the same anchor is the least invasive fix. It keeps each anchor and each replacement call as it is and only turns the search to face the text it means to find. Since LastIndexOf only accepts matches that end at or before the start index, it returns the nearest earlier occurrence, which is the one that belongs to the bracket or type. I still want to check what happens when no "::" comes before the bracket, since the -1 result is not guarded.

Separately, the "()" trimming reads lines[methodCallLineNumber + 2] but only checks methodCallLineNumber + 1 < lines.Count. The bound has to become + 2. Tests should cover an index expression with a second "::" later in the statement, a "new T" declaration whose type text also appears later, and a ">()" statement on the second-to-last line.